This class is harder to read than it needs to be, and the names mislead. In both cache comparers the variable called isComplete actually holds a comparison result. The machine lists fetched from the data layer are both called p1. A Random instance is called right. The status response builder and the refresh scheduling code carry casts that add nothing, a bare tick-per-second literal, and an empty-string concatenation. I want these spots tidied so the intent is obvious to the next reader. Nothing observable should change: the same status text, the same sort order and the same refresh timing.

This is a readability pass. In the two comparers, the ones ordering by CallsInCache and by SystemCalcCapability, the result of CompareTo is stored in a variable named isComplete. That name suggests a flag, not a signed ordering value, so I'm renaming it to comparison. In the code that adds augmentations and in the batch refresh, the list from GetMachinesWithModel and the list from GetMachineBatch are both named p1. I'm renaming them machinesWithModel and batch so each name says what the list holds. The Random used to jitter the next database call is named right, which means nothing, so it becomes random.

Both comparers end with a second CompareTo in the opposite direction that can only be reached when the first one returned zero. That means it always returns zero too. I'm leaving this logic alone. This pass is about names, and changing tie-breaking would change how PCCache is ordered, which is a different task.

Several casts look redundant. TotalFreeMemInBytes is divided by (Int64)1e9 and the result is assigned back to it. Dividing by 1e9 directly only compiles if the variable is already a floating type, and the comment expects output like 2.500 GB, so dividing by 1e9 directly should give the same value. In the scheduling code, rand is a double from NextDouble, so wrapping 120 * rand in a (double) cast does nothing. The literal 10000000 in the TimeSpan constructor is exactly the number of ticks in a second. Using TimeSpan.TicksPerSecond states that directly, and because both operands are long the arithmetic is unchanged. The cast of NumSeconds to long stays, so the fractional seconds are still dropped as the comment says. The empty string between NumProcessors and " (" in the Slots Taken line contributes nothing and can go.

The PercentBusy expression needs the most care. Dropping the (double) casts on CountOfCalls and NumProcessors is only safe if both are already declared as double. If either is an integer type, the division becomes integer division. Any busy ratio below one would then collapse to 0.00%, and an empty cache would throw instead of producing the NaN the comment describes. Before relying on this I still need to check how CountOfCalls, NumProcessors and NumNonZombies are declared. If they turn out to be integers, the casts have to stay.

Nothing outside this class should need to change. Every renamed identifier is a local, and the two lists are only passed to RemoveStressedClients, UpdatePCCache and ExtractModelNames within the same block. The public response text and the method signatures stay the same.

Tests should confirm that behaviour is identical. The status response should produce the same Slots Taken line, including the two-decimal percentage, for a partially filled cache, and it should match today's output when the processor count is zero. Free memory should still render in gigabytes with fractional digits. Sorting a list with both comparers should give the same order as before, nulls included. EarliestCallToDB should fall between zero and 120 whole seconds after the refresh, and ScheduledCallToDB should stay five minutes out.